The product insert and update routines build their OLE DB parameters inconsistently. Within the same block, the ProductName parameter in the insert routine uses a plain "empty string if null" expression, while Spec, Unit, IssueProductName and, in one update, ProductNr wrap the same idea in extra parentheses and an explicit object cast. The mix makes the parameter lists harder to read and compare across the four places that repeat them. I want these parameter assignments written in one uniform style, with exactly the same values reaching the database as today: an empty string when a field is null, otherwise the field's value.

In the insert routine and in each of the three update-style blocks, the command gets a fixed run of parameters: ProductNr, ProductName, Price, Spec, Unit, IssueProductName, TaxItem, TaxRate and IncludeTax, in an order that differs between blocks. For the optional text fields the code currently writes something like `(prod.Spec == null ? "" : (object)prod.Spec)`. The insert routine's ProductName line already does the same job as `prod.ProductName == null ? "" : prod.ProductName`, with no cast and no outer parentheses. So the file holds two spellings of one idea next to each other, and I want to settle on the shorter one.

The cast is there to give both branches of the conditional a common type. When the field is a string, both branches are already strings and the cast adds nothing. If a field were declared as object, the string literal still converts implicitly to object, so the conditional compiles without the cast. Either way, `OleDbParameter.Value` takes an object, so the result is boxed or referenced exactly as before. The value stored is the same in both spellings: "" when the property is null, otherwise the property itself. Removing the outer parentheses is also harmless, because assignment binds more loosely than the conditional operator.

I considered the null-coalescing form, `prod.Spec ?? ""`, which is shorter still. But the existing ProductName line uses the explicit `== null ?` form, and matching what is already in the file keeps the four parameter blocks easy to compare by eye. I also don't want to switch to sending DBNull for missing values. The current contract is to store an empty string, and changing that would change what ends up in the table and how other queries match against it.

The one edge case I need to confirm before editing is the declared type of Spec, Unit, IssueProductName and ProductNr on the product class. If any of them is a type with no implicit conversion to or from string, dropping the cast would stop the conditional from compiling. That would be loud rather than silent, but I still want to check the property declarations first. For strings or object, behaviour is identical. I am only touching the lines that carry the cast. The ProductName assignments in the update blocks, which pass the property through directly, stay as they are, and so do the TaxItem, Price, TaxRate and IncludeTax parameters and the parameter order in each block. OLE DB binds `?` placeholders by position, so keeping the order intact matters more than the names.

The same pattern repeats in all four blocks, so I'll apply the change in each of them rather than leave one block in the old style. It may be worth checking whether other data-access classes in the project use the cast form for the same kind of fields, so the style ends up consistent beyond this class. That needs a look, but it isn't required for this change to be correct.

A test should insert a product whose Spec, Unit and IssueProductName are null and read it back expecting empty strings. It should then save one with real values and expect them unchanged. Each update path needs the same check, plus ProductNr being null in the block that guards it. That pins down that this cleanup leaves the stored data the same.